When another copy of the program writes to the same log file, the file-timer updates in this copy go wrong. After an update that finds no new contacts, a later update can drop and reload the whole contact list, or count contacts twice, so CW/phone/digital totals and the contact count drift. Also, while a log is being opened, other threads can see the contact list empty or half-filled. Repeated updates that find nothing new should change nothing, and the list should only ever be seen fully loaded.

There are two paths that fill QSOList.QSOlist. The open path takes the outer lock, which the comment calls SpinLock, and then the list lock. Today it holds them only long enough to call Clear(). After both are released it does the rest outside any lock: it checks the file, creates the fldCall index if missing, and reads tblcontacts ordered by fldPrimaryKey. It then zeroes CCounter, the mode counts, the points and both last-key fields, and adds each row through PopulateListQSORecordFromDatarow and UpdateScoreTotals. The update path, UpdateLogFile, reads rows newer than the last loaded key and appends them.

The update path has a plain bug. It sets LastLoadedPrimaryKey and LastLoadedPrimaryKeyNumberIncrement to 0 before it checks whether the query returned any rows. When nothing new has arrived, the loop never runs, so both fields stay at 0. The next update then starts from key 0, which the rest of that method probably treats as a full reload, and it rereads rows already in the list. That is where the doubled counts come from. The fix is to reset those two fields only inside the `Rows.Count > 0` branch. An update with no new rows then keeps the last key exactly as it was. When there are rows, the loop still leaves the highest key in LastLoadedPrimaryKey, so the non-empty case does not change.

The open path is a locking gap. Between the Clear() and the end of the loop, the timer's UpdateLogFile, or anything else that enumerates the list, can run against a list that is empty or partly filled. It can also read counters that have been zeroed but not yet rebuilt. I could load into a local list and swap it in at the end. But the totals and key fields are shared statics that are updated row by row, so a swap would still leave them inconsistent unless I restructured UpdateScoreTotals. The simpler choice is to keep both locks held through the whole reload, including the file check, the index check and the loop. This keeps the same order as UpdateLogFile, outer lock first and then the list, so the two cannot deadlock. The cost is that the database read now happens under the lock, and other users of the list wait for it. For a log open that seems acceptable.

Some edge cases stay as they are. If the file does not exist, the list is cleared and nothing else is touched. With an empty table, the counters and keys all end at 0. If an exception happens part-way through, for example a cast failure in PopulateListQSORecordFromDatarow, the rows read so far stay in the list with their points counted. The catch now runs inside the locks, and the locks are released once the lock blocks are left after the message. That partial-load behaviour is not something I'm fixing here.

Other code that walks QSOlist without the list lock will still collide with writers. SaveLogBackground should enumerate a snapshot taken under the list lock rather than the live list. Any other foreach over QSOlist probably needs a look for the same issue.

The test should use two copies writing to one file. It first checks that a file-timer tick picks up the other copy's VE3XYZ contact and leaves CCounter at 1. It then adds a second contact, VE7ABC, and calls UpdateLogFile several times in a row. It asserts that the list holds exactly VE3XYZ then VE7ABC, in that order, and that CWContactCount is 2. Setting fldModeContest to CW on both records makes the CW tally count them. A regression to reloading from key 0 would then show up as duplicates or a wrong count.